When the client runs from a build output folder, the project root is computed wrongly unless the path ends exactly in "\bin\Debug" or "\bin\Release", so later files are looked up in the wrong place. Separately, a failure reading a file quietly returns an empty string, which hides the real cause. Both should behave correctly and visibly.

The startup code looks for "\bin\Debug" or "\bin\Release" in path with IndexOf, but then trims by subtracting the marker's length from the end of the string. That only gives the right folder when the marker is the very tail of the path. With anything after it, such as a trailing separator or a platform subfolder, the cut lands in the wrong place. The fix is to cut at the IndexOf position itself, which always removes the marker and everything after it. The guard stays "> 0", so a marker at index 0 is still ignored, as it is today.

In the file-reading helper, the catch block swallows every exception and returns "". Callers cannot tell an empty file from a missing or unreadable one. I'll rethrow with a bare throw so the stack trace is kept. Every caller of that helper still needs a look, because any that relied on getting "" will now see an exception. Tests should cover a path with extra segments after "\bin\Debug" and check that reading a missing file raises an exception.